The studio list loaded from the code CSV comes out wrong whenever the machine's default code page is not Shift_JIS. The file is Shift_JIS. The list box shows the lines correctly, but the studio names and codes stored for later use are read a second time, and that second read decodes the file with the platform's default code page. Japanese studio names then get garbled. The stored name and code pairs should match exactly what the list box shows, on any system locale, so that studios can be chosen and sent reliably.

Right now `read_csv` opens the file twice. The first pass uses a StreamReader with code page 932 and puts every non-empty line into `lstPN2_3`. That count sizes `st_kind`. The second pass opens the same path again with `FreeFile`/`FileOpen` and pulls two fields per record with VB's `Input`. `Input` decodes with the platform's default code page, not 932. So on a machine that is not set to Japanese, `g_StudioName` holds mojibake even though the list box looks fine. The two passes can also disagree in another way: `Input` reads field by field and ignores the line boundaries the first pass counted. A line with more than two comma-separated fields pushes `stcnt` past the last slot of the array. That throws, the inner Catch sets `stcnt` to 0, and the whole list is treated as empty.

The lines are already decoded and counted, so I mean to iterate over the items of `lstPN2_3` and split each one on a comma. The name comes from field 0 and the code from field 1. Each is trimmed of whitespace and surrounding double quotes, which is roughly what `Input` did. The second file open goes away, along with `FileClose`, and the inner loop exits with `Exit For` instead of `Exit While`. I don't want a second StreamReader pass with 932: it would read the file again and could still disagree with the list on line counts. This way the count and the contents share one source. After the change, `ntemp` may no longer be used anywhere in the sub, and that still needs a look.

Edge cases. A line with only one field makes index 1 throw, which keeps the current behaviour: `stcnt` drops to 0 and the list counts as empty. A line with extra fields now keeps its first two instead of failing the whole list. The outer Catch and the missing-file path stay as they are. A test should load a Shift_JIS file with Japanese studio names and check that each `st_kind` entry equals the name and code split from its line. It should also check that a one-field line leaves `stcnt` at 0.